Entity equality checks across the integration entities throw a NullReferenceException when a dirty property's persisted value is null. For example, MessageDate, MessageState or MessageType on a Connect entity can be unset. Comparing such an entity should return a plain true or false instead of crashing, so that change detection and merging work on partly populated records.

In the dirty-property switch of this Equals override, some cases already use object.Equals, such as FromUser, MessageReference and ProcedureReference. MessageDate, MessageState and MessageType instead cast GetPersistenceValue(...) to object and call .Equals on it. When the persisted value is null, that instance call dereferences null and throws. These are probably nullable or reference-typed fields, so null is a normal state. The static object.Equals handles null on either side: two nulls compare equal, and a single null compares unequal. For non-null values it still falls back to the virtual Equals, so boxed values compare the same as before.

The same pattern appears in many sibling entities, for example RoundNumber, StateResult, ProcedureId, IsOwner and VortalTrust. Those need the same fix so the behaviour stays uniform. The remaining entities still need a look for any leftover instance-Equals calls. A test should mark each of these properties dirty while the persisted value is null. It should assert that Equals returns false against a non-null value and true against a null value, without throwing.